On an ODBC connection, the data reader's field accessors (column name, null check, typed getters) and the grid's "save changes" path are handled as if the connection were MySQL, so they fail or touch the wrong connection. Separately, when an ODBC connection opened with state-change notification drops, the warning is shown and then the thread that hit the closed connection is aborted, even if that is the window's own thread. I want ODBC reads and grid write-back to work on the ODBC connection itself. A dropped connection should warn once and make the current call fail, not kill the window's thread.

Today `DBHelper` switches on `dbType` for `GetName`, `IsDBNull` and the other field accessors. It has cases for MySQL, MSSQL and PostgreSQL but none for ODBC, so an ODBC connection falls through to `dbhmysql`. `AlternateDGridUpdate` behaves the same way. For an ODBC profile the MySQL helper is probably not even set up, so the caller gets an exception rather than a value. The ODBC helper also has no per-field reader methods to route to. It does already have a data adapter update path, and it can write the grid back when given `SELECT * FROM <table>`, so I can rely on a command builder there rather than write per-table update SQL.

The dropped-connection problem is in the ODBC helper's `dbCon_StateChange`. When the state becomes Closed it sets `errExc`, shows the ErrConnectionClosed warning, and calls `Thread.CurrentThread.Abort()` with no condition. That suits a background job, because the abort stops it where it stands. On the window's foreground thread it tears down the thread that should stay alive. The thread that triggered the close should abort only when it is a background thread. Otherwise the handler leaves `errExc` set and returns, and the statement that met the closed connection fails through its normal catch and returns false. I could drop the abort entirely, but background jobs probably depend on it to stop early, so I gate it on `IsBackground`. While I'm in this helper I also dispose the commands and adapters in `finally` blocks so a failed call doesn't leave them open. I also mark the reader closed when `DtaRdrClose` clears it.

In the test file I add a shared `Connect(bool eventStateChanged)` helper. It uses the stub drivers and a fresh `UserApplicationSettings`, and returns a connected ODBC `DBHelper`, so the handler can be hooked or not. The profile names the IBM DB2 ODBC driver but points at a server that accepts `CREATE OR REPLACE TABLE`, `CONNECTION_ID()` and `KILL`. The stub probably maps that driver onto a MySQL-compatible server, and the SQL has to match that server.

The first test pins the routing. It creates a table with a primary key and one NULL value, opens a reader, and checks `GetName`, `GetInt32`, `GetString` and `IsDBNull` on the first row. Then it fills a DataSet, edits the NULL row, writes it back with `AlternateDGridUpdate`, and reads the value back with `FillDT`. The primary key matters because the command builder needs a key to generate the UPDATE.

The second test pins the abort change, and its edge cases need care. I read the connection id, then kill that session from a second connection. Next I run `ExecuteNonQuery("SELECT 1")` on a new `Thread`. Such a thread is foreground by default, so it stands in for the window thread. The result starts as "aborted", so a thread killed by the handler leaves that string in place and fails the assertion clearly. The warning is a modal form, so the main test thread pumps `Application.DoEvents` while a WinForms timer finds visible `MessageBoxForm` instances. The timer reads their private `msgbox_text` field by reflection and closes them. Without that, the worker would block on the dialog forever.

The assertions are that the call returns false with `ErrExc` set, and that exactly one message, the ErrConnectionClosed text, was shown. That also catches the handler firing twice. Only `other` is disconnected at the end, since `dbh` is already dead. In other files I also fix two row-limit cases in `ParseSqlQuery`. For Oracle, ROWNUM now goes in front of a top-level ORDER BY but not one inside brackets. For MSSQL, TOP is skipped for a one-word statement such as `sp_who`. The MSSQL case gets its own test, and the Oracle case gets assertions added to an existing test.